In the address summary, the list of leftover addresses is held in a variable named `manual`, but it holds leftovers, not manually set addresses. The name misleads anyone reading the display rule. It should read as what it is, with the display output unchanged.

The summary method splits the addresses into those with IsLeftover set and the rest. Leftovers are always shown in full. Only the others are capped by keepOthers, and only they count toward the "ほか" overflow count. The first list is called `manual`, which suggests the manual origin. The filter is on IsLeftover, and the comment right next to it talks about leftovers. So a reader could wrongly think manually configured addresses get special treatment. I'll rename it to `leftovers` so the name matches the predicate and the comment.

This is a pure rename. The filter, the Concat/Take order, the anycast and origin formatting, and the overflow comment all stay the same. Nothing outside this method should use the local. Existing tests of the summary text, such as the comment's example of two leftovers and five others with keepOthers 3, should pass as they are. No new test is needed.